The sprite's slide-in and slide-out transitions last a different amount of real time depending on frame rate. On fast devices they finish too quickly, and on slow ones they drag on. The transitions should take transitionInTime and transitionOutTime seconds of wall time on any device.

Both loops in the SpriteListener coroutine step preTime by Time.fixedDeltaTime and then yield return null. So the step is a fixed physics interval added once per rendered frame. The real duration therefore scales with frame count, as the existing comment already admits. Using Time.deltaTime makes preTime track elapsed frame time. Moving the loop into FixedUpdate timing with WaitForFixedUpdate would also work, but these are visual moves that should update every rendered frame, so deltaTime is the better fit. Other coroutines in the project have the same fixedDeltaTime-per-frame pattern, including the item list animations and the power-up timers, and they need the same fix for consistency.

The lerp still starts from the current position with a rising factor. A single long frame cannot push lerpValue past 1, since each loop tests preTime before computing it, and both loops already snap to targetPosition and prePosition when they end, so the final position holds. deltaTime follows timeScale, so a paused game probably stalls the transition. That is worth confirming. A test should check that the total elapsed time matches transitionInTime and transitionOutTime at different frame rates.